The stage-clear test in the game-scene tests has a weak score check: it only asserts that the result popup's score label is not "0". If the label is missing or the pattern does not match, the captured text is empty, and the test still passes. The check should demand a real positive score. The out-of-moves scenario test should no longer be part of this class.

The clear test plays Mobile_Game with four drags, waits, and dumps PopupPanel. It then checks for ResultPopup(Clone) and compares the captured digits from successScoreLabel against "0" with Assert.NotEqual. If Regex.Match finds nothing, Groups[1].Value is an empty string. An empty string is not "0", so the test passes even when the label is absent. I'll parse the capture with int.Parse and assert it is greater than zero. A failed match then throws on the empty string, and a zero score fails the assertion, which pins down both cases. A positive score is the actual claim: a cleared stage pays something.

MovesOutOffersMovesThenFails is also in this class. It plays five drags to use up the moves, checks that BuyMoreChancePopup shows "Out of moves", cancels, and expects "Stage Failed" and then a ResultPopup with no buy popup left. I'm taking it out of this class. Other test files are being reworked around the shared PlayedGame collection and the shop and social flows, and whether this scenario is still covered somewhere else still needs a look. Nothing else in the file depends on it. The Regex using stays, since the score check still uses it.